Under Mono, middle-clicking a document tab to close it leaves the application thinking the middle button is still held, and menu items then stop responding to clicks. Middle-click should still close the tab, without breaking menus or other mouse input afterwards.

The tab strip here is a nested class that overrides parts of a docking library's strip, and the library closes a tab as soon as the middle button goes down. Closing the tab removes this strip control before the button comes back up, so Mono never delivers the release to it. Mono then treats the middle button as still pressed, and menu items ignore clicks. The fix is to swallow the middle-button press in OnMouseDown, passing every other button to base as before, and to close the tab in OnMouseUp once the release has come through.

I call base.OnMouseUp first so the library's normal release handling runs while the control still exists, and only then close. HitTest returns -1 when the pointer is not over a tab, so a middle press on a tab followed by a release off every tab closes nothing. That is reasonable, since it matches how a click normally cancels. TryCloseTab probably asks the document whether it may close, so unsaved-document prompts should still work, though that needs a look. A test, manual under Mono, should middle-click a tab, confirm it closes, and then confirm a menu item still takes a left click.